When eDeklaracje is deinitialized, the ShowDeclaration handler is sometimes left attached to eSignature. This happens when the DontShowDeclarationsAtSigning setting changes between initialization and teardown. Teardown should always detach whichever handler was attached, so no stale handler fires after deinitialization.

On teardown, the code reloads DeclarationsSettings and reads DontShowDeclarationsAtSigning. If it is greater than zero, it unsubscribes eSignature_ConfirmDeclarationSeen; otherwise it unsubscribes eSignature_ShowDeclaration. The existing comment already admits the flaw. The choice follows the current setting, not the one used at Initialize. If the user toggles the option in between, the code removes the handler that was never attached and leaves the real one in place. That handler then keeps firing after Initialized is set to false, and it can stack up on a later re-initialize.

Removing a delegate that is not in the invocation list is a no-op. So I can simply unsubscribe both handlers and drop the settings reload. The other fix the code hints at is storing which handler was attached during Initialize. That would mean new state that must be kept in sync, for no gain. A test should initialize with one setting value, flip it, deinitialize, and confirm that raising ShowDeclaration invokes neither handler.